When a new user downloads the same conference twice, for example after backing out of the profile setup screen and tapping download again, their profile ends up listing that conference twice. Each event should appear only once in the user's conference list.

Today the download handler in the view model creates `user.Conferences` if it is null and then appends the downloaded conference unconditionally. It also sets `App.Context.CurrentConference` and `ConferenceId`. A repeat download of the same `EventId` therefore adds a second entry. The profile page's conference list then shows the event twice. The fix I want is to remove any existing entry with the same `EventId` before adding. A repeat download then replaces the entry with the freshly fetched data. Skipping the add when the event is already present would also stop the duplicate, but replacing keeps the stored copy current, and that seems better.

The test for new-user signup should cover the real path. It logs in, sets the conference id to "1", and downloads. It dismisses the welcome alert and pops the CreateProfileView. It checks that the conference layout is showing again, then downloads a second time and completes the profile as before. At the end, opening ProfileView and reading the "confList" ListView's ItemsSource should yield exactly one Conference.